When a game context carries a track id that is non-numeric or missing from the track data, things go wrong. The filter quietly targets track 0 instead of no track, and asking for the track name throws. Both should degrade gracefully so bad ids don't mislabel searches or crash the UI.

Right now the filter-building method sets filter.track to -1, then calls int.TryParse on trackId and assigns trackIdInt unconditionally. When parsing fails, TryParse leaves the out value at 0, so a non-numeric id overwrites the -1 sentinel and the filter ends up asking for track 0. That is a real track, not "no track". The fix is to assign only when TryParse returns true, so -1 survives a failed parse. I keep the -1 default rather than adding a separate validity flag, because -1 already reads as "unset" in this code. A test should pin down that a numeric id comes through as that number and that a non-numeric string leaves track at -1.

TrackName dereferences the result of data.GetTrackById(trackId) directly, and the existing comment says a missing track makes it throw. I check for null and return trackId itself as a fallback label, which beats an empty string or an exception for display purposes. Tests should cover a known id, which returns the name, and an unknown id, which returns the raw id.